The parameters of the editor test helpers have no explicit passing mode, while the rest of the project probably states it on every parameter. We want PostBack, DeleteButton and UploadAndDelete to say outright that each argument is passed by value. This keeps the test code in line with the project's style, and nothing about how the tests behave should change.

The helpers in EditorTests declare their parameters bare. PostBack takes page, html, field, value and an optional upload that defaults to Nothing. DeleteButton takes image, and UploadAndDelete takes page and folder. In Visual Basic a parameter with no modifier is already passed by value, so writing ByVal changes nothing at run time. The only reason to do this is consistency, because the other code in the project probably writes ByVal on every parameter. I will add ByVal to each parameter and leave the bodies, names, types and the Nothing default as they are. For the optional parameter the modifier goes between Optional and the name.

I considered ByRef, but none of these helpers reassigns its arguments, and the callers pass literals and locals, so by-value is the correct mode. The existing upload-and-delete tests should pass exactly as before, and I do not need a new test. I still need to check whether other helpers in this test file or in the other test classes also lack the modifier, so the style ends up uniform everywhere.